Session XDF recordings come out malformed. The command stream's header uses the same stream id as the event stream, so readers can't tell the two apart. Also, the file is never finalized when the recorder is disposed. Recordings should open cleanly with three distinct streams and a properly closed file.

When a session starts, the recorder creates an XDFWriter at SessionXDFPath and writes three stream headers. These are the LSL data stream with id 1, then the event stream and the command stream, both with id 2. The comment even records that collision. An XDF reader keys everything on stream id. The command header therefore either overwrites or conflicts with the event header, and chunks for the two streams can't be separated. The fix is to give the command stream its own id, 3, and correct the comment. I still need to check that whatever writes command samples or footers uses 3 and not 2, because a header change alone would leave the samples misattributed.

Dispose currently tears down the command outlet and event inlet and calls base.Dispose, but it never finalizes the XDF file. I'll call _finalizeXDF after base.Dispose. Before that ordering is settled, I need to confirm that _finalizeXDF copes with a writer that was never opened, or was already finalized on an earlier path. It should also not depend on anything base.Dispose frees. A test should record a short session and dispose it, then read the file back. It should confirm three stream headers with ids 1, 2 and 3, that event and command samples land under the correct ids, and that the file ends complete.